The render-task code that builds local script commands still creates a StringBuilder that is never used. In one method it is discarded right away, and in a sibling class it is held in a variable named script. This is dead code that confuses readers and triggers analyzer warnings. It should be cleaned out without changing the commands that get run.

In this method, after the early return of mr, the code sets err to empty and then executes `_ = new StringBuilder();`. The result goes straight to a discard, so the object does nothing. The command string is built separately by concatenation around softPath, ToScriptString(taskInfo.TaskFilePath), scriptPath and TaskClientSavePath, then logged through LogHelp and log. The discard looks like the leftover of an analyzer fix that silenced an "unused variable" warning instead of deleting the allocation. I want to delete the statement outright. Keeping it, or turning it back into a named variable, would only keep the noise.

The Nuke-style sibling method has the same pattern. There, `StringBuilder script` is declared but strCmd is built with string.Format, so I'll drop it too. I still need to check that nothing later in that method reads script. After the removal, the `using System.Text` directive may be unused in either file, so that needs a look. A test, if any is written, should confirm that the generated command strings are byte-for-byte unchanged.